On the cancelled-invoices form, the Total column in the invoices grid shows raw numbers with no thousands separators and an uneven number of decimals. Amounts are hard to read and compare. Money should display with separators and two decimals, matching the other amount grids in the shop screens.

The form builds gvFacturas column by column through the Col helper: total, cancellation date, reason and others. No column gets a display format, so TOTAL renders however the underlying value formats by default. The data is fine, so the fix belongs in the view. I'll stay with DisplayFormat and not touch the query or cast the value to a string, because that would break numeric sorting and any summaries. Once the columns exist, I'll loop over gvFacturas.Columns and give the one whose FieldName is "TOTAL" Numeric formatting with "n2". Matching on FieldName keeps working if the column order changes, and it reads the same as the other screens, which do the same thing for their amount columns.

The loop has to run after the Col calls, or there is nothing to find. It should also run before CApp.TraducirForm, although translation probably only touches captions. "n2" follows the current culture, so the separators adapt to the locale. A check should confirm that a total such as 1234.5 shows as 1,234.50 under an en-US culture, and that the grid still sorts numerically.